Comparing a `UniWebViewEdgeInsets` with `==` or `!=` throws a NullReferenceException when the left side is null, so a simple null check like `insets == null` can crash. Both operators should handle null on either side: null equals only null and differs from any instance.

Right now `operator ==` just calls `inset1.Equals(inset2)`, and its comment says outright that the left operand must not be null. `operator !=` does the same with a negation. So any comparison with a null on the left dereferences null and throws. With a null right operand it returns unequal, probably because `Equals` handles a null argument. That needs a quick check in `Equals`.

I'll have `==` return early when `inset1` is null, using `object.ReferenceEquals`. Plain `inset1 == null` inside the operator would call the operator again and recurse. When `inset1` is null the result is whether `inset2` is also null, so two nulls compare equal. Otherwise it falls through to `Equals` as before. I'll define `!=` as `!(inset1 == inset2)` so the two operators can't drift apart. Tests should cover null/null giving equal, null on the left against an instance giving unequal, an instance against null giving unequal, two equal insets, and `!=` being the exact opposite in each case.